When the matter summary is opened from the report list, the builder is made by its report id without a model, and GetMatter then reads Model.Id with no model present. The report should instead show the matter chosen on the screen, which the list passes in as MatterIds.

GetMatter caches the matter on the report instance. It calls MatterCreator.Create with Model.Id and a model is always assumed. A builder made by report id (BTBuilder.NewInstance with the id and the context) probably has no model. So when the summary is opened from the report list, reading Model.Id has nothing to read. The list already hands over the matter of the screen through MatterIds. The fix is to fall back to that: use Model.Id when a model exists, otherwise MatterIds[0].

I keep the model first so that existing callers behave as they do now. MatterIds[0] still fails if neither a model nor any id is given, and I leave that unchecked. The null-result retry stays the same. The doc comment needs updating to describe the fallback. A test should build report 32 by id, set MatterIds to a new matter's id, and assert that the MatterNumber in FetchData's result matches that matter.